The list of per-network last-shown times is filled with a hard-coded three entries. If an ad network is added to or removed from the network enum, that list no longer matches, and the 60-second gap check can index out of range or skip a network. Its size should follow the enum. The coin-text helper and its call site should also be simpler.

At startup, AdsManager adds one timestamp per network to m_AdsSpaceTimeCheck. Each is set two years back so the gap check in isAdsSpaceTypeOK passes on the first call. The loop runs a fixed three times, so the list only stays in step with eADS_INDEX by coincidence. I size the loop from the enum's terminal member, cast to int, so the list grows and shrinks with the set of networks. Anything that indexes m_AdsSpaceTimeCheck by eADS_INDEX then stays in range. The separate literal 3 goes away.

I also collapse i_CoinGetAstring into a single return, since its temporary string adds nothing. At the call site I drop the float casts on m_ProductCount / COIN_GET_ACTION_COUNT. That is only correct if one of those operands is a float. With two ints, the division truncates and the text jumps from "+ 0" straight to "+ 10" instead of climbing through "+ 9". So I still need to check their declarations before dropping the casts. A test should check that the list has one entry per enum network, and that the coin text reaches intermediate values like "+ 5".